The static delete and update query definitions in several data-access classes refer to the generic query builders `Delete<T>` and `Update<T>` by their short names. Another type with one of those names is probably now visible in some of these namespaces, so the short name becomes ambiguous or binds to the wrong type. I want every one of these definitions to keep resolving to the builders in `Meldanix.Data` without anything else changing. Each query should still compile and behave exactly as before: same table, same WHERE clause, same value parameters in the same order.

In this file, the deleters for doctracdocexception, doctrackstatus (three variants) and doctrackoverride are static readonly fields. Each starts with `Delete<T>.Where` and chains Column/Equals/Value/And/Or/BeginScope down to `EndQuery`. Other data-access classes use `Delete<T>` and `Update<T>` the same way, in the Meldanix.Core.Data, PlatterManagement, GIS, TestsAndSurveys and AgendaMinutes namespaces. All of these rely on the short name being found through a using directive or namespace lookup. Once a second type called `Delete` or `Update` can be reached from any of these namespaces, that lookup is ambiguous or picks the wrong type. That is probably what is happening here. I still need to confirm which type is colliding.

I will write the namespace out in full as `Meldanix.Data.Delete<T>` and `Meldanix.Data.Update<T>` at each use. I could instead add a using alias in each file, or rename whichever type collides. An alias hides the fix at the top of the file and is easy to drop by mistake. A rename could reach well beyond these data classes. Writing the full name is local, plain to read, and leaves the chain after `.Where` or `.Set` alone. `Select.From<T>()` calls are not affected, so I leave them as they are. I still need to check this file for any unqualified `Update<T>` and for other `Delete` sites outside these hunks, and do the same sweep in the other projects.

The compiler is the main check: every one of these fields must bind to the Meldanix.Data builders. Beyond that, a test should confirm the generated SQL is unchanged. The clearest cases are the doctracdocexception delete, with its scoped OR against ConstantValue(0), and the three-value doctrackstatus delete. For both, the test should pin down the table, the predicates, and the order of the value parameters.